When a document is opened scrolled to a named section, it sometimes lands on the wrong heading. An earlier heading that merely contains the section text wins over a later heading whose text matches exactly. An exact match should always be preferred, with a containing heading used only as a fallback.

The generated scroll script walks every heading in document order. For each one it checks for an exact match, which sets `targetHeading` and breaks, and then for a substring match via `indexOf`, which also sets `targetHeading` and breaks. Because both checks break out of the loop, whichever heading matches first in either way wins. A heading like "Kind's Tag Options" that appears before "Kind's Tag" therefore steals the scroll.

I keep the single pass, but a partial match no longer ends the loop. It is recorded only while `targetHeading` is still empty, so the first containing heading is the one remembered. The exact-match branch still assigns and breaks, so a later exact match overwrites any remembered partial, and the first exact match in the document wins. A second loop would also work but is unnecessary. The explanatory comment above the script needs rewording to describe the new precedence.

A test should cover three cases: a partial heading before an exact one, which must scroll to the exact heading; a document with no exact match, which must use the first partial; and a document with no match at all, which should leave `targetHeading` unset.